In the event-description code, the local variable that holds the combined event code cast to `EventDescription.LoggedEventType` is named `lem`. The name says nothing about what it holds. Every arm of the switch that formats the event message uses it as the resource key, so readers keep stopping to work out what `lem` means. Please give it a clear, descriptive name that says it is the logged event type. This is a readability cleanup only. The formatted messages, the resource lookups and the fallback "Unknown Event" text must all stay exactly as they are.

Right now the method builds `eventType` from the type code, ORs in `this.subType.Value` when that is present, and casts the result to `LoggedEventType`. It stores the cast in a local called `lem`. A switch expression over `eventType` then picks a formatting arm. Most arms call `this._resourceManager.GetString(lem.ToString())` and pass the result to `String.Format` along with values such as `this.Word2.Value`, `this.Word3.Value` or the output of `EventDescription.TranslateModeEvent`. The `0x2000 or 0x3000` arm returns a fixed localized string, and the default arm builds the "Unknown Event" text.

The only problem is the name. `lem` is a three-letter abbreviation that doesn't obviously match `LoggedEventType`. Its value is the resource key for almost every message, so an unclear name hides how the lookup works. The comment above the switch already warns that some codes such as 0x0100 have no enum member, so `ToString()` gives back the number and the resource is keyed by that number. A reader has to keep that in mind while tracking a variable whose name explains nothing.

I'll call it `loggedEventType`, the camel-case form of its type. That is the usual C# convention, and it reads correctly in every arm. I thought about inlining the cast into each `GetString` call and dropping the local. That would repeat the cast in eight arms, and it would make the already long format lines even harder to scan. Keeping one named local is cleaner. I'm also leaving alone the switch on the raw integer `eventType` instead of the enum, because unnamed codes exist and switching on the enum would make those arms awkward.

Nothing about behavior changes. The cast, the `ToString()` call and every format argument stay the same, so the resource keys are the same strings as before, including the numeric ones for codes without enum members. The variable is local to this block, so no other code refers to it. I still need to check that no other local or field in the enclosing scope is already named `loggedEventType`, which would cause a clash or shadowing. A rename with the editor's refactoring tool should also catch any use I might miss.

Existing tests of the description output should pass without changes. If there is coverage, it should check that a code without a named member, such as 0x0100, still resolves its resource and formats with Word2 and the translated Word3 mode. It should also check that a code with a named member, and the default "Unknown Event" arm, produce the same text as before.